When a security group has no description, or no display name, loading the delegated security data fails. In the service this shows up as a cast error from `DelegatedSecurityService`. Groups without these optional fields should load normally, with the missing values left empty. The proxy tests should cover such a group, so that the case does not break again.

Right now `DelegatedSecurityService` builds each group array with a hard `(string)` cast on the Display_Name and Description columns of the data row. A group with no description probably comes back with DBNull in that column, and the cast throws. That stops the whole security payload, not just the one group. Using `as string` gives null for a missing value instead of throwing, so only the optional columns change. I keep the hard cast on Group_Name, because a group without a name really is bad data and should fail loudly. I don't substitute an empty string here, because null is the honest value. What the callers on the other side do with a null still needs a look.

To pin this down, the Proxy sample system in `ProxyTests` should hold a group with no description. The static constructor already rewrites the copied XML to make the "All Companies" search active. I'll add one more replacement there that strips `<Description>No rights of their own</Description>`, so the Auditors group goes without one. I'll also update the class comment to match. With that in place, the existing proxy calls that fetch security data run through the missing-description path, and they should succeed and give back a null description for Auditors.